Two bugs in the employee code. When one employee motivates another, the status box reports the full boost (10 plus the motivator's skill) even if the target's energy is capped and rises by less, so the report overstates the gain. Separately, when the boss is fired, the copy of the player taking the news should keep showing its "fired" clip, but a delayed Idle can replace it.

In the "motivate" case the energy shown in the status box is computed as 10 + pMotivate and passed straight to AdjustEnergy. If the target sits near the top, AdjustEnergy probably clamps the value, so the label reports a rise the target never got. For example, at 90 energy with a motivator of 15, the target can only gain 10. I'd rather report what actually happened than duplicate the cap logic here. So I read pEnergy before and after the call and report the difference as an int. The test should start Carl at 90, expect 100 after Bob's visit, and expect "+10 energy". The key presses that drained Carl to 60 no longer belong in that test.

For the boss-fired path, the method sets pTask to "bossFired" and starts BossVisit. Any coroutine still running, such as one from Sit that plays Idle after a delay, can overwrite the fired clip. Calling StopAllCoroutines before starting BossVisit clears those. A test should assert that the clone's Sprite shows "(fired)".